The font paths settings window has picked up some style noise that makes it harder to read and maintain. Boolean results are compared against `== true` all over the place, including one awkward `!string.IsNullOrEmpty(...) == true`. Local variables that only hold message text are named as if they were UI controls. The cleanup should not change what the window does: opening a folder, copying a path, resetting font listing files, restoring a deleted item, saving, and every message shown to the user should behave exactly as before. Similar tidying is being done in other files at the same time.

Right now this window's handlers test boolean results by comparing them with `== true`. That covers `string.IsNullOrEmpty` on the dialog's file name, `m_ListBoxStates.RestoreLastDeletedItem()`, `GetSelectedFolderPath` in the three context-menu handlers, `System.IO.File.Exists` for the two font index files, and the `m_bIsModified` flag in the save path. Each expression already yields a plain `bool`, so the comparison adds nothing. In the worst case it hides the meaning: `!string.IsNullOrEmpty(ex.Message) == true` makes the reader stop and work out precedence before seeing that it only checks whether the exception carries text.

The second thing I want to fix is naming. The open-folder catch block and both branches of `CreateNewFontListingFiles_MenuClick` each store the text for `AppMsg.ShowAlertMessageBox` in a local called `CTRL_MessageBoxContent`. The `CTRL_` prefix suggests a control or content object, yet the value is only a string, built from the path, the exception message, or a `string.Format` call. The rest of the file uses the `Str` prefix for strings, as in `StrPath` and `StrFolderPath`, so I will rename all three locals to `StrMessage`. Each lives in its own scope (a catch block, a try body, a bare catch), so the shared name cannot collide.

I could go further and turn the message building into a conditional expression, or pull the two delete-if-exists blocks into a helper. I am choosing not to. The goal is readability without any change in behaviour. A helper would change the shape of the try block, and the comment above it deliberately describes what happens when the first delete throws. A straight simplification keeps the control flow identical, which makes the result easy to review.

The edge cases are mostly about preserving meaning. `!x == true` and `!x` are the same for a `bool`, so the exception path still shows the path alone when `ex.Message` is null or empty, and the message followed by a newline and the path otherwise. The empty-dialog check still returns early. `out string StrFolderPath` declared inside the `if` condition keeps the same scope without the comparison. The save branch still runs only when `m_bIsModified` is set. The comment there says the flag is cleared before `Close` and that saving without edits leaves `NeedToRestart` false, and none of that logic changes. None of these values are nullable bools, which is the one case where dropping `== true` would not compile or would change meaning. I should still confirm that `m_bIsModified` is declared as a plain `bool`.

Other files get the same kind of tidying alongside this one. A redundant `(int)` cast on an int expression goes away in a string utility. A visibility converter switches to an `is bool bVal` pattern instead of checking and then casting. I should also search this project for any remaining `== true` comparisons or `CTRL_MessageBoxContent` locals that I might otherwise miss, keeping in mind that nullable cases have to stay as they are.

There is no new behaviour to test, so the tests that matter are regression checks. Opening a missing folder must still produce the error alert with the path, preceded by the exception text when there is any. Resetting font listings must still delete `fonts.scale` and `fonts.dir` only when they exist and show the same information or error wording. Copying must put the selected path on the clipboard. Restoring must re-focus the restored item only when the restore succeeds. Saving must persist and request a restart only after real edits. A build with warnings enabled should also confirm that no name conflicts come from the renamed locals.